The overview form and the other forms no longer compile against the current solution. The localised UI strings (the "nothing to download" message, the tile-limit notice, the export dialog labels, the analysis combo entries, the CSV header names) have moved out of each project's own resources into the shared language-selection library. The read-status value for marking members as not relevant has also been renamed. The forms should again show the same localised texts and mark members exactly as before, taking their strings from that one shared place.

Right now FormMainOverView takes its user-facing text from My.Resources.strings. That covers the nothingToDownload message box in the export paths when the selected member ids or family doc ids are empty. It also covers the maxNofDisplayedTiles notice, where "%string1%" is replaced with maxDspTilesCount when curDspTilesCount plus _MoreTilesAmount would go over the limit. Once the string resources live in the shared language-selection assembly, the unqualified My.Resources.strings inside this project no longer points at them. Every such reference needs to resolve to LngSelect.My.Resources.strings instead.

I prefer fully qualifying each reference over adding an Imports alias or keeping a local copy of the resx. A local copy would drift from the shared translations. An import could also clash with this project's own My namespace, so it would not be clear which "My" the name binds to. Spelling out LngSelect.My.Resources.strings at each call site makes the source plain. The strings class in the shared assembly probably has to be public, not Friend, for this to compile. I still need to check that, and also that every key used here (nothingToDownload, maxNofDisplayedTiles, and the ones the other forms use) exists there with the same name.

At the same time, SipPatentMember.ReadStatus now spells the not-relevant state as notrelevant instead of notRel. That affects MarkNotRelToolStripMenuItem_Click and MarkAllNotRelToolStripMenuItem_Click, which pass it to Glob1.SetMemStat. This is only a rename, so the value stored for the member status should stay the same. If the enum has explicit numeric values or is persisted by name, I need to confirm the old and new members match. Otherwise, statuses saved earlier could load wrongly.

The same requalification applies to FormAnalyse, CSVDownloader, FormExcelExport and any other file still using the short form. I'll search the solution for "My.Resources.strings" to catch them all. Literal texts such as "CPC", "IPC", "First Publication" and "?" stay hard-coded as they are. To test, I'd switch the UI language and confirm the empty-selection message and the tile-limit message appear translated, with the number substituted in the latter. I'd also check that marking a selection or everything as not relevant still updates the status after RefreshStatus.